The far portal currently leads to ground that looks like the rest of the world, so stepping through it does not feel like arriving anywhere new. The area around the far portal should be its own black forest, with a fixed terrain height, a misty atmosphere and deer wandering nearby. This makes the portal trip clearly recognisable and gives the destination its own biome, weather and wildlife.

Right now `Create` only builds the portal prefabs and a zone controller whose `SpawnSystem` spawns up to 2 deer in `Heightmap.Biome.Meadows`, between 40 and 80 units away. Nothing marks the far portal's surroundings as special. It gets whatever biome and height the generator gives that spot. At startup, `EnvMan` has no environment set up for a black forest.

My plan has three parts. First, I register a `WorldGenerator.Region` at the start of `Create`: a 320 by 320 rect centred on `FarPortal`, with biome `BlackForest` and height 32. Second, I move the deer spawner from Meadows to BlackForest, so deer appear only inside that region. This is a real change in behaviour, because meadows no longer get deer from this spawner. Third, when the world starts up, I add a `BiomeEnvSetup` to `EnvMan` that maps BlackForest to "Misty". `GetEnv("Misty")` has to return a real environment, so I still need to check that "Misty" is defined by the time this code runs.

Order matters. `PortalWorld.Create()` now has to run after `WorldMap.Lay()`, probably because `Lay` sets up or resets `WorldGenerator.Regions`, which would drop a region added earlier. I still need to confirm that. The spawn radius of at most 80 sits well inside the 160 half-width, but I should also check how the region's edges blend with the surrounding terrain.

A test should check three things. Sampling at `FarPortal` should give BlackForest at height 32, and a point outside the rect should not. The BlackForest biome should resolve to the Misty environment. Deer should spawn inside the region.